In the general parameters tree table, a parameter that belongs to a section still shows up again at root level, outside its section. SDO parameters can appear at root level twice. Parameters should appear once, under their section when sections are shown, so the tree is not cluttered with duplicates.

The code before this point builds a node under the parameter's section, wrapped in a view update. After that it always reassigns parent to a fresh TreeTableNode and adds it as a root node. So the node that gets returned is always a root-level one, and every sectioned parameter appears twice. In the "SDOs" branch, the same parent is passed to AddRootNode a second time before its children are attached. The existing comments admit both behaviours. I'll create the root-level node only when the parameter has no section or when showSections is off. Otherwise parent keeps the section child, and the return value and the "Value" sub-element rows attach there. The extra AddRootNode in the SDO branch goes away.

The new condition dereferences item.Parameter. The later "Value" check guards item.Parameter against null, so a null Parameter is probably possible and needs a look. I also need to confirm that parent is actually set to the section node whenever sections are shown.

Tests should check three cases. A sectioned parameter appears only under its section when sections are shown. It appears at root when sections are hidden. SDO sub-element rows appear once, under the right node.